When HTML report generation fails, for example because a detailed baseline report is requested without a session token, the service can still answer with success. It returns whatever HTML file of the same name sits in the temp folder, which may be another request's report. A failed request should report failure and carry no file bytes. It should never hand back someone else's report.

After the try/catch, the method builds a FileInfo for completeFilePath, which is the temp path built from reportName plus ".html". If that file exists, it reads its bytes. It then sets Success to true in every case. The file name depends only on the report name, so an earlier successful call with the same name leaves a file behind. A later call that fails before it writes anything, such as one with no tokenkey header, picks up those bytes and reports success. Even when no file exists, Success stays true while FileBytes is null.

I want to keep the existing fallback, where a request that wrote its own HTML and then failed later still gets that HTML back. So I'll record a local flag right after the writer block finishes writing generatedHtml. The read will require both that flag and the file's existence. Success will become bytes != null, and the comment will be updated to match. I'm not making temp names unique per request. That would touch GetTempFilePath and probably other callers, and it still wouldn't fix Success being reported as true. A test should generate a detailed report under some name, drop the tokenkey header, and request the same name again. It should then assert that Success is false and FileBytes is null.